When the player releases the movement keys, the ship never comes to rest. Its velocity keeps flipping slightly either side of zero, so it jitters forever. It should settle at exactly zero. The mouse-to-world position should also come from this frame's mouse reading, so aiming follows the cursor without lag.

On each timer expiry, Update steps velocity 0.4 toward zero. It subtracts when velocity is above 0 (and no more than m_speed) and adds when velocity is below 0, with nothing stopping it at zero. Repeated 0.4 steps from a float speed almost never land exactly on 0. Suppose velocity is 0.3: one step takes it to about -0.1, and the next takes it back to about 0.3. So the player drifts back and forth indefinitely. I will clamp each step so it cannot cross zero: Math.Max(0, v - 0.4) on the positive side and Math.Min(0, v + 0.4) on the negative side. That keeps the existing cadence and step size and simply stops the decay at zero. A tolerance check elsewhere would only hide the flip-flop. The test should press and release a key, run many frames, and require velocity to equal 0f exactly, not just fall within ±0.4.

Separately, worldPosition is built from mousPos, not from the mouseState read a few lines earlier in the same Update. I would need to check where mousPos gets set. It is probably stale or from a previous frame. Using new Vector2(mouseState.X, mouseState.Y) ties the world position to the current cursor.